When a cell's formatted text has text but no formatting spans, for example after a delta that clears the formatting and sets new text, saving and reloading the form loses that text and corrupts the cells read after it. A save of such a form should read back with the text and every following cell intact.

WriteFormattedText writes a zero when a cell has no formatted text, then skips the text string, and the reader skips it too. For any other formatted text it writes the span list and then the text. An empty span list probably writes the same leading zero as its count. The reader then takes the cell as having no formatted text and never consumes the text string. Every value after it is read out of step, so the cells that follow come back wrong. I could give the null case its own marker, but that changes the format for files already written. Instead, when SpanCount is zero, I write the single default span a new formatted text starts with, using TextFormat.DefaultFormat, and then the text. That keeps the reader as it is. One edge case: the reloaded text will carry one default span instead of none, which should look the same.

The test builds the empty-span state through a FormattedTextDelta with WasCleared set and an empty Spans array, because that is how it actually arises. It sets TabOrder on B2 so that the test also checks that reading continues correctly after A2. After a round trip, A2 must read "Federal" and B2 must keep its tab order of 4.